The spawn-tracking code in Manager uses loop and local variable names that say nothing about what they hold, such as `bal`, `b`, `thingy`, and a `UsedSpawns` loop variable called `name`. That makes the disconnect handler and the add/remove helpers hard to read and easy to misread. The code should be renamed for clarity, and its behavior must stay exactly the same.

Right now `OnPhotonPlayerDisconnected`, `addUsedSpawn` and `removeUsedSpawn` all loop over the static `usedSpawns` list of `UsedSpawns` entries. Each one matches `playerName` against a player name and then either frees the spawns (setting `inUse` to false on each `Spawn` it finds), appends a spawn, or removes one. The names get in the way. In the disconnect handler the entry is called `name`, so `name.playerName` and `name.spawns` read like members of a string. In `addUsedSpawn` the entry is `bal`, the flag is `b`, and the new list is `thingy`. There, a variable called `name` would be ambiguous with the method's `name` parameter, and whatever it refers to, the reader has to work it out.

I'll name the loop variable `used` everywhere so the three methods read the same way. The flag becomes `found` and the new list becomes `spawns`, since that's what `UsedSpawns` takes as its second argument. Local renames only touch these method bodies. `UsedSpawns` and the public static method signatures keep their names and parameters, so callers elsewhere don't need changes. I'm deliberately not restructuring the logic, for example to break early on the first match or to use a lookup. That would change behavior if duplicate player entries ever exist, and that belongs in a separate change. Since this is a pure rename, the existing behavior of adding, removing and freeing spawns on disconnect should be unchanged. A quick compile and a play session with a disconnect would confirm it.